Across several UI controller classes, the code is cluttered with redundant casts. Examples are ((Component)x).gameObject where x is already a component type, ((Graphic)chart).SetVerticesDirty(), (object) casts inside string concatenation and string.Format, and (UnityEngine.Object) casts around null checks. These make simple lines hard to read and hide what each line does. I want these files cleaned up so they read like ordinary hand-written Unity C#. Behaviour must stay exactly the same, because this is a readability pass and not a functional change.

In this controller, EnableBackGroundButton and the tip-window path both toggle BackGroundButton through ((Component)this.BackGroundButton).gameObject.SetActive(...). The close effect reads ((Component)this.ShipPackPanelCommonUIStateController).gameObject.activeInHierarchy, and the rename branch checks ((Component)this.ShipRenameStateCtrl).gameObject.activeInHierarchy. These fields are probably typed as Unity components already, so the cast adds nothing and plain member access resolves to the same gameObject. The sibling controllers have the same pattern with AttackTitle, MiningTitle, ShipRadarChart, HighSlotBulletValue, m_itemStoreListTrans and an ILBItem cast. I'll clean them in the same pass so the style stays consistent.

The approach is mechanical: drop each cast and leave the call unchanged. There are a few cases to watch. The UnityEngine.Object casts around == null matter, because dropping them could change which operator== runs. That only holds if the field type is a UnityEngine.Object subclass, which I believe HighSlotBulletValue, HighSlotBulletPB and m_itemCtrl are, so the overloaded null check still applies. Removing (object) in string concatenation and string.Format leaves the output unchanged for enums and ints. Removing (float) from equivalentHPMax and shipEnergyValue is fine only if those values convert implicitly to the float parameter of GetNormalValue, so I need to confirm their declared types. The ILBItem cast on item is safe only if GetConfigInfo is reachable on item's static type without the cast, for example if it isn't an explicit interface implementation. I need to check that before removing it.

No logic should move. The tip window still applies showTipWindow immediately, and the close effect still skips animation when the panel is inactive. Verification is mainly a clean compile. After that, a quick smoke test should confirm that the background button, the attack and mining titles, and the radar chart redraw behave as before.